The rule that marks a field required only when the application configuration says so should work with each section's own configuration type, not one fixed shape. The store selection validator must keep enforcing the location state and store rules, with the same messages, after that move.

Today the store selection validator calls HasValueWhenApplicationFieldRequired with an untyped lambda, `configuration => configuration.LocationState` and the same for LocationStore. The compiler takes the parameter type from the helper's delegate signature. The helper is probably becoming generic over the configuration type, as the same edit across the loan, bank, supplemental and identification validators suggests. If so, C# can't infer that type from a lambda whose parameter has no type, and these calls stop compiling.

One fix is to spell out the generic arguments at each call. That would also force me to name the data and property types, which is noisy. Giving the lambda parameter an explicit StoreSelectionSectionConfiguration type is the smallest change, and it lets inference fill in the rest. This file passes no "SectionConfiguration" key argument, so it still relies on the helper's default key. I still need to check that the default behaves the same. Tests should confirm that a null LocationStateId or LocationStoreId fails with LocationStateRequired or LocationStoreRequired when the field is configured required, and passes when it isn't.